Toolbar captions from the shared tool texts, stored under the owner's name plus the tool key, are only applied to toolbars on forms. Any other control that localizes its toolbar keeps the designer captions. Every owner's toolbars should get those translated captions in the current UI culture.

Today `LocalizationSupport.LocalizeToolbar` applies only what the owner's own resources hold for its tools and toolbars. It returns early when the toolbars manager is null, and again when `GetResources(owner)` finds nothing. The lookup through `ZenlaNia.Resources.Localization.GetToolCaption(Name, tool.Key, CurrentUICulture)` lives only in the form's `LocalizeRegisteredToolbars`, after its call to `LocalizeToolbar`. So any other caller never gets the tool texts.

I'll move that loop into `LocalizeToolbar`, keyed by `owner.Name`, and the form simply delegates. I place it before the resources check so owners without resources still get tool captions. That reverses the order for forms: the owner's resources probably now win where both hold a caption, so I'll check whether that matters. A null caption leaves the existing one alone. I'll shorten the form's doc comment to refer to `LocalizeToolbar`. A test should localize a non-form control that has no resources and expect its tool captions to be translated.